The status command counts active platforms by joining the spawner's four platform pools itself. The game tests join the same four pools in a private helper of their own. Both places should use one shared way of gathering the platforms, so the pool list cannot drift apart between the status output and the tests.

Right now Status() finds the PlatformSpawner and concatenates PlatformV1Array through PlatformV4Array inline. It then counts the entries that are non-null and active. GameTests has a private Platforms(spawner) helper that builds the same concatenation as an array. If a fifth pool were added, or the order changed, one copy could easily be missed. I am moving that helper into the static Scenes class as a public Platforms method, which means Scenes needs System.Linq. Status() then calls Scenes.Platforms on the spawner it finds. I am not keeping a copy on the test class, because one source is the point.

Status() still filters out null entries before checking active, so behaviour there stays the same. The tests' NextSpawn and the pool assertion switch to Scenes.Platforms. The existing test that counts active platforms (expected 0 to 1) and NextSpawn already exercise the shared helper. It is worth confirming that the status line still reports the same count.